The default camera states in the town and map camera controllers spell out a zero position and a zero-angle rotation by hand with `new Vector3(0, 0, 0)` and `Quaternion.Euler(0, 0, 0)`. This is noisy and hides the intent. They should read clearly as "origin, no rotation" while behaving exactly as before.

Right now `STATE_DEFAULT` in the town controller builds its position with `new Vector3(0, 0, 0)` and its rotation with `Quaternion.Euler(0, 0, 0)`. `MapCameraController.STATE_DEFAULT` does the same. Both values mean "origin, no rotation", but a reader has to parse the arguments to see that. The Euler call also runs a conversion for something Unity already offers as a constant. Swapping in `Vector3.zero` and `Quaternion.identity` states the intent directly and gives the same values. I'm leaving the other `CameraState` arguments alone (12f, 1.8f, false here; 30f, 1.8f on the map side). I'm also leaving `STATE_INTRO` and the other non-zero states as they are, because their explicit Euler angles carry real data.

Edge cases are minimal. A zero Euler rotation should give the identity quaternion, and a zero vector equals `Vector3.zero`. Any interpolation or comparison against these states should therefore act the same. I'll edit both controllers together so they stay consistent. A test, if any, only needs to check that each `STATE_DEFAULT` still has a zero position, an identity rotation and its original remaining parameters.